In the scramble scoring page, the local variable that holds the picker's selected position is named `selectedHole`. It sits right beside a `hole` object, so it reads like a hole or a hole number. It is really a zero-based index into `Holes`. I want the name to say that it is an index, so readers don't confuse it with a hole number. Behaviour must stay exactly the same.

Right now the code reads `pkrHole.SelectedIndex` into a local `selectedHole` and uses it to index `eventGolferRoundScoring.Holes`. The same value is then passed as the fourth argument to the `EventGolferRoundScoringGolferHole` constructor for each scramble item. The comment above already says the picker index is used directly as the index into Holes. Even so, `selectedHole` next to `EventGolferRoundScoringHole hole` invites someone to treat it as a 1-based hole number. For example, they might add or subtract one, or compare it with a hole's number property. Renaming it to `selectedHoleIndex` makes its zero-based meaning plain. It also fits what it is: an index into Holes that is passed on to the constructor.

This is a pure rename within one method. Both uses, the Holes lookup and the constructor argument, need the new name. Nothing else in the file should refer to this local. No types, signatures or values change, so the outcome for any picker selection stays identical. A test isn't really needed beyond the build passing. If one exists, it should still confirm that selecting a picker entry builds scramble items for the matching hole at that index.